The schema wrapper classes in BrileRix.XmlSchema.Impl cast objects through Object before casting to their concrete System.Xml.Schema type, as in (XmlSchemaElement)(Object)particle. The detour adds nothing and makes the code harder to read. These should become plain direct casts, with no change in behavior.

In XSParticleImpl.Construct-style factories, the particle is first tested with `is XmlSchemaElement` or `is XmlSchemaAny`, then cast as (T)(Object)particle. The intermediate Object cast only changes the static type. The downcast from XmlSchemaParticle to its subclass is already legal in C#, and the runtime check is the same either way, so dropping the Object hop changes nothing. The same holds for the Annotated accessors, the collection lookups like Schema.Elements[...], and the AttributeUses loop, where values probably come back as object or a base schema type. In every case a direct cast compiles and behaves identically.

I'll sweep every occurrence in the sibling impl classes so the style is consistent. That includes removing the comment in the type factory that explains the double casts. Lookups that miss still return null, and casting null still yields null, so reference resolution is unaffected. The existing tests that build wrappers from a compiled schema should pass unchanged.